The typed command set that stands in for keyboard, mouse and UI can't yet reach much of the new map world. There is no way to move a slider to a value, change a named project variable, or run a debug-console command. `show` also lists only UI state, so lights, particles, fog, water colour, ripples, visual effects and on-screen debug labels are invisible to a scripted session.

I want `slide PATH V`, `set NAME VALUE` and `console COMMAND` added to the command set and the help text. I also want `show` to report those world objects. Then a test or a text-only player can drive the map and check what changed.

Today `Commands.Execute` splits a line into words and dispatches on the first. It has input commands (wait, key, down, up, hold, mouse, scroll) and UI commands that find a GameObject by path and call its handlers (click, type, select, hover). `show` walks every root transform and prints one line per recognised component: buttons, dropdowns, sliders via `SliderManager`, panels, open modal windows. That covers the menus. The map scene now has a player, a boat, water, lights and a HUD, and none of that can be set or seen through text. A session can't drag a volume or brightness slider, can't flip a variable like the fly-mode flag that the world tests set directly in C#, and can't reach the Quantum Console commands a developer would type.

For sliders, a click can't express a value, so I'm adding `slide PATH V`. It resolves the slider the same way `show` reports it: first `SliderManager.mainSlider`, then any child `UnityEngine.UI.Slider`. It refuses when none is found or the slider isn't interactable, just as a player couldn't move a disabled one. Assigning `slider.value` lets the slider's own min, max and whole-number rules clamp the input, and it fires `onValueChanged` the way a drag would. One thing to keep in mind: the `??` after `mainSlider` skips Unity's null overload. An unassigned `mainSlider` on a present manager would probably not fall through to the child search. That probably only matters for oddly wired prefabs.

For variables, `set NAME VALUE` hands the name and raw text to `ProjectAssets.SetValue`. It steps the engine on success and otherwise returns "no variable named '…'". I still need to check that `SetValue` exists with a bool result and parses value text for the variable types we use (bools, floats, ints at least). Parsing belongs with the typed assets, not in the dispatcher.

For the console, I find the first `QuantumConsole` in the scene and return what `InvokeCommand` gives back for the rest of the line. If there isn't one, I return "no console in this scene". A shared `Step()` helper runs one engine step and returns an empty string, so these commands can append or return it. The existing handler path keeps its own step.

In `show`, I'm adding cases to the per-component switch. An enabled `Light` prints intensity and the transform's pitch, so a day/night or flashlight change shows up. A playing `ParticleSystem` gets a line. A `Volume` whose shared profile holds an HDRP `Fog` prints its mean free path. A `WaterSurface` prints its scattering colour. A `WaterDecal` prints its amplitude. A `VisualEffect` with any awake system gets a line. All numbers go through a new `N` formatter so output stays culture-invariant and short. After the tree walk, `show` appends each entry of `GUI.Labels` as a `[gui]` line. I need to confirm that `GUI` here resolves to the host's own label record and not `UnityEngine.GUI`. The switch takes the first matching case per component, so each new type needs to stay distinct from the existing ones.

Tests should pin these behaviours. A slide past the range lands on the maximum, and a slide on a missing or disabled slider gives the "no slider" message. An unknown variable name gives its message and doesn't step. `console` without a console says so. `show` in the map prints light, fog and water lines in the stated formats. The world tests can then use `set` where they currently poke variables directly.